The level-up service no longer builds against the current shared libraries. Several identifiers it uses have been renamed or moved: a trigger enum member, the piggy-bank tutorial operation's namespace, the connection-type value for Wi-Fi, a download priority value, and the challenge manager's way of setting progress. The service should compile against the current APIs and keep its behaviour: the same trigger choice on level-up, the same sharing tags, challenge progress cleared at the same points, and machine pre-download still limited to Wi-Fi. Until this is fixed, the lobby cannot build.

Today the service picks between two triggers when the player levels up. If machines unlock on the new level it checks `Trigger.LevelUp`. Otherwise it uses `Trigger.LevelUp2`. The comment above `WillBeTriggered` says `UnlockForCurrentLevel` must handle the same trigger that was checked. The sharing paths tag `BeSocialOperation` with `Trigger.levelUp.GetDescription()`, written in lower camel case. The challenge flow clears `_levelUpChallengeManager.Progress` by assigning null. Pre-download compares against `ConnectionType.Wifi` and queues with `DownloadPriority.AddToExistingDownloads`. None of these names match the current libraries any more.

The fix is to move to the new names without changing what the code does. `LevelUp2` becomes `Trigger.LevelUpNotification`. I have to change it in both places, the `WillBeTriggered` check and the `HandleTrigger` call, or the pair that comment warns about gets out of step. The lower-case `levelUp` member is gone, so both sharing calls use `Trigger.LevelUp`. I assume its description string is the one the sharing code expects, but I should check that the old and new members carried the same description, since it is passed as a tag. The piggy-bank tutorial tooltip operation now lives in `Features.PiggyBank.Operations` rather than `UI`. The inline comment in the level-up branch still says `LevelUp2`, and it would be worth updating so it does not mislead.

`Progress` no longer has a public setter, so I call `UpdateProgress(null)` instead. Order matters in the bonus path. The comment there says progress is cleared before the awaits, so that an overlapping call cannot start the bonus twice. `UpdateProgress(null)` must stay ahead of `StartBonus()`. The second reset at the end of the method stays where it is, so progress is still used once per level-up. I should confirm that `UpdateProgress` does not fire an event a listener might react to in the middle of the flow. If it does, that is probably harmless, but I want to know.

Pre-download is the part I am least sure about. `ConnectionType.WiFi` is only a change of letter case. Replacing `AddToExistingDownloads` with `DownloadPriority.Low` is not obviously the same behaviour. The old name says "append to the queue", while the new one is a priority level. It is probably the closest match now that the old member is gone. I need to check how the downloader orders `Low` against other work, so that pre-downloads for the next level do not jump ahead of a machine the player is actually opening. The existing guard stays unchanged: Wi-Fi only, and only when `_nextUserLevel` is below `NextLevelConfig.LevelNumber`, with the level recorded before downloads start.

Other call sites across the lobby and slot providers are being moved to renamed triggers and enums at the same time: high-roller room entry, free-spins and spin hooks, app tracking status. So this file is one part of a wider rename. I should not widen it to anything beyond what the compiler demands here.

Tests should pin down a few things. When no machines unlock, `LevelUpNotification` is both checked and handled. When machines unlock, `LevelUp` is used. Progress is null before `StartBonus` is awaited, and null again after the method returns. Pre-download runs on Wi-Fi only, once per next level, and queues each machine at the chosen priority.